In CompactFeedBrowser, right-clicking an entry in the list never reaches handlers above the control, so no entry menu can be opened. The FewItemsEntryListTemplate property is also registered under a mistyped name. Both should work so the few-items template can be set and entry menus open.

ListBoxItem_OnPreviewMouseRightButtonDown sets e.Handled to true and only then calls RaiseEvent(e). Because the args are already marked handled, ordinary handlers registered above the control are skipped. WPF only runs them when they were added with handledEventsToo, so the re-raise that exists to let them open an entry menu probably reaches nothing. I'll swap the order: raise first, then set Handled so the list item still skips its own processing of the press. If an outer handler sets Handled itself, my assignment keeps it true, which is fine. The comment gets rewritten to match the new order.

Separately, FewItemsEntryListTemplateProperty is registered as "FewItemsFewItemsEntryListTemplate". A registration name that doesn't match the property name probably breaks XAML setters, styles and bindings that use the property by name. I'll correct the string. The CLR wrapper and any XAML using the property still need a look to confirm they use the intended name. Tests should check that the property's Name is "FewItemsEntryListTemplate". They should also check that a PreviewMouseRightButtonDown handler on the control fires when an item is right-clicked, and that the event still ends up marked handled.